Two end-to-end tests save a results file and then leave it on disk when they finish. Each run therefore leaves stray files behind in the test environment. Both tests should remove the file they saved once their assertions pass, so repeated runs leave the environment clean.

Both tests write a file whose path is held in `saved`. The first test then reads a data table back and asserts on FileName, Status and CopypeRate. The second reopens it through `SDFAccess`, compares an untouched table to its earlier contents and calls `sdf.Close()`. Neither test removes `saved`, so the files pile up. A leftover file could also affect a later run if the path is reused, though I would have to check how `saved` is built to know that. The fix is to call `File.Delete(saved)` as the last statement of each test. In the second test it must come after `sdf.Close()`, because the handle probably still holds a lock on the file.

I could wrap each test in try/finally so cleanup also runs when an assertion fails. That would restructure both tests, and I only want the passing case tidy, so I am placing the delete at the end. A failing run will still leave its file behind, which can help with diagnosis. No other files need to change. The test still passes as long as the delete does not throw.